The profile-editing form and the main switching code are full of redundant string handling. They call ToString() on values that are already strings, such as TextBox.Text and the loaded profile's ProxyAddress. They also append empty string literals to the ends of concatenations. It makes the code noisier than it needs to be. I want it cleaned up with no change in what gets saved, sent to netsh, or shown in the status label.

In the save handler, each Profile field is filled from a TextBox with Text.ToString(). properIP does the same thing twice: it stores input.Text.ToString() in ip and then calls input.Text.ToString() again to compare with "". Text is already a string, so ToString() just returns the same reference. The only real difference is on a null value, where calling ToString() would throw. TextBox.Text normally returns empty rather than null, so dropping the call shouldn't change behaviour. In properIP I'll compare the local ip instead of reading the control a second time. It does the same check and only fetches the text once.

The same noise shows up in the other file. loaded_profile.ProxyAddress.ToString() != "" can become a plain comparison, assuming ProxyAddress is a string property as it is in this form. The netsh command strings and the labelStatus message end with + "", which adds nothing, so I'll trim those too. Behaviour stays identical. That means the existing cases are what need checking: saving a profile with blank DNS or proxy fields, and making sure properIP still accepts an empty field and rejects malformed addresses.